A terminal slot that has been stopped does not stay stopped. When the monitor's pass finds no window for it, it is handled like any other unobserved slot and can move to a different state. A deliberately stopped slot should then show up as something else, such as needing a restore. Stopped should hold until something acts on the slot, just as Opening and Closing already do. Separately, the slot record should say "no value" for its optional fields (worktree branch, Claude session, handoff, launch attempt, close ids, error) rather than storing an empty string.

In `TerminalSlotTransitions`, the unobserved path first works out a fallback: the slot's own state or `Running`. A switch then returns `slot.State` unchanged only for `Opening` and `Closing`. `Stopped` falls through to whatever the rest of that method does for an unobserved slot. That probably means `Interrupted` or a similar state, which the restore logic in `TerminalSlotsPanel` picks up. A slot with no window is the normal condition for a stopped slot, so not being observed says nothing new about it. The least invasive fix is another case label next to `Opening` and `Closing`, with the comment updated to match. Special-casing Stopped at each caller would also work, but that spreads the rule around.

I am also turning several string properties on `TerminalSlot` into `string?` with no `""` default: `WorktreeBranch`, `ClaudeSessionId`, `HandoffPath`, `HandoffSessionId`, `LaunchAttemptId`, `CloseOperationId`, `LastCloseId` and `Error`. These are genuinely optional, and null says "never set" more honestly than an empty string. `CodexSessionId`, `CellDevSessionId` and `RequestedSessionId` keep their `""` defaults for now. Every reader of the nullable fields needs a look. Checks like `string.IsNullOrEmpty` keep working. Comparisons against `""` and calls like `.Length` or `.Trim()` can now fail on null. Stored slots that were written with `""` still load as `""`, so code has to treat null and empty alike for a while.

Tests should cover four things. An unobserved `Stopped` slot comes back `Stopped`. `Opening` and `Closing` are still untouched. An unobserved slot in another state still goes through its existing transition. A freshly constructed `TerminalSlot` has null for each of the now-optional fields, and the store round-trips both null and legacy empty values without errors.